The UI tests for products, suppliers, purchase orders and real-time inventory each repeat the same import and export steps by hand. For import, they set the file picker's next file, run the command, wait for the alert and reset the picker. For export, they compare the last share request and open the workbook. The copies are already drifting apart. I want each of these steps written in one place so the tests stay short and behave the same way.

Right now each import test sets FilePicker.NextFile, runs ImportToExcelCommand, and waits for the alert text. It resets the picker to null in a finally block. Each export test keeps Share.LastRequest, runs the command once with nothing to export, waits on IsControlEnable, and asserts the request did not change. Then it runs the command again, waits for a new request, and opens an XSSFWorkbook from the shared path. The order test has already drifted: it waits for two order lines inside the try and only checks the alert afterwards. I'll give AppHost one import helper and one export helper. Each export test passes in its own command and its own "done" condition.

The import helper must keep the finally block, so that a timeout still resets the picker. The export helper waits until done() is true and, when a file is expected, until the share request has changed. With expectFile false it asserts the request is unchanged and returns null. Otherwise it returns the workbook, which the caller disposes with using. The order import then waits for its two lines after the helper returns. The cache-directory check still reads Share.LastRequest directly. The tests no longer need their NPOI using directives.